The wizard's pages and dialogs have no single place to hold shared state. That state is the configured device model, discovery and its results, the chosen device's REST API with the admin's credentials, and the processes the program started. One shared holder should carry it all so every page sees the same values.

Each page and dialog of the wizard needs the same few things. These are the device model, the DeviceDiscovery instance and a subscription to it, a ScanLogGenerator writing scan logs, the chosen device's RestInterface, the admin's username, password and user ID, and the Process handles for the performance tests and the desktop app install. I want one plain GlobalData class, next to the existing code in the Onboarder namespace, with auto-properties for each of these. Pages then pass one object around rather than a growing list of separate arguments. DeviceDiscovery now lives in WDDeviceDiscovery and its constructor takes engine flags, and ScanLogGenerator is in WDNetAnalyzer. The file already imports both namespaces, so only Onboarder.DeviceModels is needed, for IDeviceModel.

The WDMyCloudDownloader stays internal because FileDownloader is probably internal to this assembly. A public property of that type would not compile. The class holds data only: it has no constructor logic, so nothing gets set by default and all properties start as null. Callers that read REST or the processes still need to check for null. I should look at where pages set and read these properties. A test should check that a value set by one page is the one another page reads.